Several data-layer operations fail quietly or misbehave. Searching by document date or scan date with only a start date finds nothing, although it should find that day. Deleting a document always reports failure, even when it worked. Searching by a name that has no comma crashes instead of treating it as a surname with an empty forename. New tag ids can clash, for example at the same clock time in the morning and the afternoon. When changing a document id fails part-way, the caller gets false and no reason. Callers need honest results and usable errors.

Right now SearchByDocDate and SearchByScanDate take an optional enddate that defaults to an empty string. The dates are compared as text, so the upper bound becomes "", and a non-empty DocumentDate is never less than or equal to it. A caller who passes only a start date gets an empty list. What that caller means is "this one day". So when enddate is null or empty I will set it to startdate before the query runs. I keep the existing check on startdate as it is, so an empty start date still returns nothing.

DeleteDocument does a soft delete by setting [Delete] through _repo.Update, then throws that result away and returns false every time. The method already returns bool, so the simplest fix is to return what Update gives back. I still need to check what Update's bool means, meaning whether it reflects rows affected. Otherwise "a row was marked" is only as true as that method makes it. In the same area, the repository methods close the connection only on the success path. I am moving that into finally blocks so a throwing query does not leave the shared connection open.

The "Name" search case splits the value on a comma and indexes [1] without checking. A bare surname throws IndexOutOfRangeException. I will treat a value with no comma as a surname with an empty forename, so the query looks for ForeName = ''. That is probably right for how names are listed, but a child whose ForeName is NULL rather than empty would still not match. I will keep that in mind rather than widen the query now. A value with more than one comma keeps the current behaviour of taking only the second part.

New tag ids come from DateTime.Now formatted as "hhddMMyyyyffffss". That format uses a 12-hour hour and has no minutes at all. Two tags made at the same hour, seconds and fraction on the same day can collide, across minutes as well as across morning and afternoon. Switching to "HHmmddMMyyyyffffss" uses a 24-hour hour and adds minutes. The collision window shrinks to the same ten-thousandth of a second. A GUID or a database-generated key would end collisions completely. But the id is inserted as text into tblTag alongside the existing ids, and I do not want to change its shape more than needed. The id grows by two characters, so the tblTag id column width still needs a look.

UpdateDocumentId passes ex by ref. But UpdateDocEntitiesId swallows any exception with a bare catch and returns false, so a failure in one of the four unwrapped table updates gives false and leaves ex untouched. I will give UpdateDocEntitiesId a ref Exception too and assign the caught exception before returning false. The callers then learn what failed. The lack of a transaction stays. The tables can still end up split between old and new ids, but at least that is now reported.

Tests should check several things. A date search with only a start date returns the documents dated that day, for both document date and scan date. DeleteDocument returns true for an existing id and probably false for an unknown one. A comma-less name search does not throw. Tag ids created twelve hours apart differ. A forced failure inside the id update sets ex and returns false.